The wrapper around the remote AS_ApplyUpdates call is written unevenly. The first attempt stores its result in a local that shares the method's name, while the retry paths use a different local and end with a stray double semicolon. I want the three call sites to read the same way, with no change in behaviour.

The method calls com.AS_ApplyUpdates inside a try block. On a TimeoutException, or on the exception caught in the handler after the FaultException one, it runs InicializaServer and calls it again. Every path turns a null result into DBNull.Value. The first attempt keeps the result in an object local named AS_ApplyUpdates, the same name as the remote operation, which reads confusingly. The two retry paths use var valor, and each ends with ";;", an empty statement that does nothing but looks like a slip.

I'll rename the first local to valor, declared with var like the others, and drop the extra semicolons. I'll also remove the trailing space after Delta. I'm keeping the retry structure as it is rather than folding it into a helper, because this is a tidy-up and not a redesign. The only thing that could change is the local's static type, which var now infers from the call's return type instead of fixing it as object. The ternary with DBNull.Value still compiles, as the retry paths already show. Out and ref handling is untouched. A test only needs to confirm that null still maps to DBNull.Value and that non-null values pass through.